While the player drags to aim the archer, no predicted flight path appears, even when trajectory display is turned on. Aiming is guesswork. While the player aims, the game should show a dotted path that matches where the arrow will actually fly at the current pull strength. The dots should go away as soon as the arrow is released.

Right now Start creates an empty trajectoryPoints list and sets bulletMass to 2, but never fills the list. So although showTrajectory, numOfTrajectoryPoints and TrajectoryPointPrefeb exist, nothing is ever drawn. I'll create numOfTrajectoryPoints dots once, up front, when showTrajectory is set, and start them with their Renderer disabled. That avoids instantiating and destroying objects on every drag event. OnMouseDrag already pulls the hand and bowstring back by power/900, so that is where I refresh the path by passing the departurePoint position and a start velocity to setTrajectoryPoints. The velocity has to match what release produces: OnMouseUp's force (directionVector times power.magnitude times this.power) divided by bulletMass, over one Time.fixedDeltaTime step. Any other scaling would draw a path the arrow doesn't follow. I still need to check that setTrajectoryPoints turns the renderers back on.

On release, OnMouseUp disables every dot. If showTrajectory is off, the list is empty and that loop does nothing. A test should drag the archer and count the enabled dots. It should also record the first and tenth dot positions, confirm that none are visible after release, and check that the arrow's position one second into its flight lies on the drawn path.